Audio calls across the project use the bare name `EventManager`, which probably now clashes with, or is hidden by, another type of the same name. These calls must still resolve unambiguously to Fabric's event manager, so the project compiles and spawn, activation and animation sounds keep playing.

In setup, this class resolves `m_sndSpawnEventHash` with `EventManager.GetIDFromEventName(m_sndSpawnEvent)`. When it spawns, it posts `EventAction.PlaySound` on `cachedGameObject`, but only if the hash is non-zero. Both calls depend on the simple name `EventManager` binding to Fabric's type. The class lives in the `Sellaren` namespace. If a type named `EventManager` now exists closer in scope, or is imported alongside Fabric, the name either becomes ambiguous or silently binds to the wrong type. The same pattern appears in the `Sellaren.SelveNex` classes and in the global-namespace `FabricSoundBehavior`.

I'll fully qualify each use as `Fabric.EventManager`. A using-alias per file is an option, but it hides the intent. Renaming the other type is more invasive. `EventAction` keeps resolving as it does now, so I leave it alone. Behaviour stays identical, including the zero-hash guard. A check should confirm the project builds and that a spawn with a configured event still posts the sound on the spawned object.